The password center dialog has some confusing code that anyone reading it has to pause over. Boolean values are passed through `? true : false` ternaries that add nothing. Each brand branch widens the form with `this.Width = this.Width += ...`, a nested assignment that looks like it might add the increment twice. A comment by the enable button also refers to an "OCR-only" layout, which doesn't match the eLock feature the dialog is about. I'd like these cleaned up so the code reads plainly, with the dialog's behavior unchanged.

Today the dialog sets `enableButton.Visible` from `pf.PasswordExisted() ? true : false` and sets `enableERProtection` from `args.EnableProtection ? true : false`. Both sources are already booleans, so the ternary is a no-op, and assigning the values directly gives identical results. In the Gateway, Pelravo and Telmetix branches, the width line `this.Width = this.Width += resolution < 97 ? 18 : 13` evaluates the compound assignment first. That sets Width to old plus 18 or 13 and yields the new value. The outer assignment then writes that same value back. The net growth is a single increment, but it costs an extra property set, and the form reads as if it could double.

The fix is `this.Width += resolution < 97 ? 18 : 13`. It keeps the same condition, `resolution < 97`, and the same two amounts, and only assigns once. I considered spelling it out as `this.Width = this.Width + ...`, but the compound form is idiomatic and matches what the existing comment already describes. The comment itself can shrink once the "compound inside an assignment" oddity is gone. It only needs to say the width grows by 18 at 96 DPI or 13 otherwise. Separately, the note above `enableButton.Visible` says "OCR-only layout". The code around it sets eLock and eRecovery images, so "eLock-only" is probably what was meant. I'll change the wording, though I should still check the layout code further down to make sure it really is the eLock-only path that hides the button.

Assigning Width twice in a row might, in principle, fire resize handlers twice. If any handler depends on that, behavior could shift slightly, so it's worth a quick look. Nothing outside this file needs to change. A test or manual check should confirm each of the three brands widens the form by exactly 18 or 13 depending on resolution, that the enable button shows only when a password exists, and that toggling protection flips the button text between Enable and Disable.